When a query ends with a semicolon followed only by a comment, such as "SELECT 1; -- one", the MySQL dialect leaves the semicolon in place. Wrapping it for paging then yields invalid SQL. A trailing separator should be dropped whenever only whitespace and comments follow it, and the comment should be kept.

StripTrailingSeparator trims the input and removes a ';' only when it is literally the last character. Any trailing comment hides the separator, so it survives inside the ApplyLimit subquery. My fix is to find the last meaningful character with SqlScrub.StripComments, after turning '\r' into '\n' so line comments also end at carriage returns. Then I remove just that ';' and splice the rest back in, so the comment stays. This depends on StripComments keeping character offsets, probably by blanking comments rather than deleting them, and I need to confirm that. I prefer this to stripping comments from the output, because the existing test expects "-- one" to stay.

Edge cases: empty input gives last as -1 and returns unchanged. A ';' inside a comment is ignored. "x;;" still loses only one separator. The MSSql, Informix and Oracle dialects need the same change. The MySQL test should pin that "SELECT 1; -- one" pages to "SELECT * FROM (SELECT 1 -- one\n) AS `soldalor_page` LIMIT 30".